Many source files in the vBHXH project import namespaces they never use. Some of these imports point at namespaces that may no longer exist. The clutter makes it harder to see each file's real dependencies and can get in the way of the build. We want only the imports each file actually needs.

This form file opens with a long block of using directives. Several of them appear to serve nothing: vBHXH.BHXHService, vBHXH.Function and vBHXH.Function.BaseRep, the vKeKhaiBHXH.Function pair, vBHXH.BaseFunction, vBHXH.BaseReports, vBHXH.Repositories, and the alias that binds Convert to vBHXH.Utils.Convert. The same kind of stale import runs across many other files in the project, so I am cleaning them all in one sweep rather than file by file. Because only imports change, the namespace block and everything below it stay as they are.

The Convert alias needs care. Once it is gone, any bare Convert in the file resolves to System.Convert if System is imported, and vBHXH.Utils stays imported, so a bare Convert could also become ambiguous. Before dropping it I need to check for uses. I also need to check for extension methods that might come from the removed namespaces. A clean build is the real test: no new errors or ambiguity warnings, and forms behaving exactly as before.